In the options dialog, when automatic update checks are turned off, the update frequency controls do not match the unticked checkbox when the dialog opens, so the form looks inconsistent. Users also want to check for updates less often than monthly. The frequency list should offer "Yearly" alongside Daily, Weekly and Monthly, and choosing it should save a one-year wait between update checks.

When the form loads, it sets autoUpdateCk.Checked from m_config.CheckForUpdates and relies on autoUpdateCk_CheckedChanged to bring the frequency controls into step. That event fires only when the value actually changes. The checkbox probably starts unchecked, so the false case never runs the handler and the controls keep whatever state the designer gave them. I could force a change by toggling the value, but that is obscure. Calling autoUpdateCk_CheckedChanged directly once, after the if/else, is clearer. In the true case the handler then runs twice, which should be harmless if it only sets the controls from the checkbox state. I still need to confirm that it has no other side effects. I'll also correct the comment so it states the real event behaviour.

For the yearly option, I add "Yearly" to the items in frequencyCb. MaxDropDownItems is 4, so all four entries fit without scrolling. The save path compares the selected text case-insensitively and maps "yearly" to UpdateDaysToWait = 365. Code elsewhere that picks the combo selection from UpdateDaysToWait probably needs to map 365 back to Yearly, so that needs a look. The next-update date calculation below should also be checked for the new case. A test should open the dialog with CheckForUpdates false and confirm the frequency controls follow the unticked box. It should also confirm that saving with Yearly selected stores 365.